In the title-generation flow of the transcript record page's view model, the code still leans on the old file-based log helper and a string extension to default a missing title. Move this block onto the shared logger with proper info and error levels. Keep the behaviour of an absent or null generated_title unchanged.

Right now the GenerateTitle callback parses the response into a JsonObject and reads should_replace as a nullable bool defaulting to false. It reads generated_title through GetSafeString. Inside the dispatcher lambda, the empty-title case and the caught exception both go to LogFileHelper.Log. The empty-title case passes a null exception there, which is awkward and carries no severity. I want the empty-title note to be Logger.Info, since it is not a failure. The enqueue exception should be Logger.Error(ex, ...) with the same message text as before.

For the title, I'm swapping GetSafeString for a plain null-coalesce to an empty string. GetSafeString probably just maps null to "", but I should check that it doesn't also trim or sanitise anything before I rely on that. The empty-string check inside the lambda still does the gating, so a missing key or a JSON null still ends up on the "empty" branch. A test should feed a response with should_replace true and generated_title null, and confirm that the title stays unchanged and that an info entry is logged.